The JSONP message inspector sometimes mishandles FileDownload replies when requests overlap. Whether a reply should be turned into raw file bytes is kept on the inspector instance, and that instance is reused across requests. If one request's AfterReceiveRequest runs before another's BeforeSendReply, the flag can be overwritten. A normal reply can then be treated as a file download, or a real download can come back as ordinary JSON. Each reply should be handled according to the request it answers, regardless of concurrency, and the class documentation should stop describing the one-request-at-a-time assumption.

Today JSONPSupportInspector keeps a private _isFileDownloadOperation field. AfterReceiveRequest sets it to false on every request and then, if viaUri is not null, sets it to whether viaUri.Segments contains FileDownloadOperationName. BeforeSendReply reads the field in the branch that runs when the JSONP wrapping branch is not taken, and in that case it rewrites the reply as raw bytes using the HttpResponseMessageProperty. The class summary and the reset comment both say the instance is reused across requests, so the field only works if each AfterReceiveRequest is followed by its own BeforeSendReply before the next request arrives. Under concurrent dispatch that does not hold.

WCF already offers a per-request channel for this: the object returned from AfterReceiveRequest comes back as correlationState in the matching BeforeSendReply. The callback name already travels that way. I want the file-download decision to travel the same way. I could make the field thread-static or lock around it, but a thread-static field breaks if the reply runs on a different thread, and a lock would serialize the whole pipeline. So AfterReceiveRequest returns a private static sentinel object when the segment matches, and BeforeSendReply checks it with ReferenceEquals. A sentinel cannot collide with a callback-name string, and a bool would have to be boxed and type-checked. The reset line and its comment go away because there is no shared state left to reset. The summary comments on the class and on AfterReceiveRequest need updating to match.

Edge cases. A request that asks for JSON with a usable $callback returns the callback name early, probably before the segment check, so the JSONP path wins as it does now. A null viaUri never reaches the null check, because the logging call reads viaUri.OriginalString first. A segment such as "FileDownload/" in the middle of the path still does not match, because Segments keep the trailing slash. I should also check that the logging call, which reads viaUri.OriginalString before the null check, is unchanged. It is.

A test should run two overlapping requests on one inspector instance: a FileDownload request and an ordinary one, with both AfterReceiveRequest calls made before either BeforeSendReply. It should assert that only the download reply becomes raw bytes. Further tests should confirm that a JSONP request is still wrapped and that a null correlation state leaves the reply untouched.